Respawned AI cars face the wrong way: the rotation they get on respawn does not follow the waypoint's heading. A crashed AI car also keeps driving under motor power. Respawns should match the waypoint's yaw, and crashed cars should coast instead of driving themselves.

On respawn, the code moves the car to Target.position and sets its rotation to Quaternion.Euler(0, Target.rotation.y - 90, 0). Target.rotation is a quaternion, so its y is a component between -1 and 1, not an angle in degrees. As a result the car ends up facing close to -90 whatever way the waypoint points. Using Target.eulerAngles.y gives the real yaw. So a waypoint turned to 180 should leave the car at about 90 after respawn, which the test can check within a small tolerance.

The block that sets steerAngle only runs in some cases. My guess is that it is gated on not being crashed. When that block is skipped, nothing resets the front wheels' motorTorque, so a crashed car keeps the last torque it had. I'll add an else branch that sets the torque on both front wheels to 0. The test should set Crashed, advance one frame, and expect 0 torque. After the respawn delay it should expect the normal value again. That value is probably 30, but I still need to check it against the drive code.